The tutorial gift script opens with `using System;`, and that forces every call to Unity's random generator to be written out in full as `UnityEngine.Random.Range`. This makes the code noisy and inconsistent with the rest of the project. The script should read cleanly, with no unneeded imports and no redundant qualification, while behaving exactly as before.

CadeauxDidacticiel places animals in EnclosDroit or EnclosGauche at the enclosure's center plus a random offset in x and y between -1.5 and 1.5. It imports both System and UnityEngine, and both namespaces define a type called Random. Because of that clash, the calls have to be spelled UnityEngine.Random.Range. As far as I can tell, System is imported only for that and nothing else in the file uses it. I still need to scan the parts I'm not touching for System types such as Math, Action or Exception before I drop the import. Once it's gone, plain Random resolves to UnityEngine.Random. The other fix would be a `using Random = UnityEngine.Random;` alias, but that is more ceremony than a file that doesn't need System should carry.

The same cleanup applies to ControlAnimalDidacticiel, which has the same using and the same qualified Random calls. ControlAnimal has a related case: it names its own statics, AngleDeltaBas and AngleDeltaHaut, as ControlAnimal.AngleDeltaBas and ControlAnimal.AngleDeltaHaut. I'll drop that self-qualification there too. Nothing should change at runtime. The check that matters is that the project still compiles and that spawn offsets stay within ±1.5 of the enclosure center.